Dashboard components can't yet say whether they draw a frame or fill their cell with background colours. Today the frame follows thickness alone and the fill isn't a choice. The component view models also give the canvas no way to know whether a caption has its own colour, whether its font size is fixed rather than fitted to the cell, or how much width its text needs. Components should carry frame and background switches that are stored with the dashboard. The canvas should see these switches and the caption facts, so each component lays out and draws the way its author set it.

The base ComponentViewModel already passes a few DashboardComponent values straight through, such as FrameThickness and Bounds. The entity is gaining ShowFrame and ShowBackground, which CopyFrom carries and the migration stores as non-null columns. So the first need is plain read-through properties on the base, matching the FrameThickness pattern, so every concrete component gets them with no work of its own.

The caption needs a little more than a pass-through. Whether a caption has its own ink can't come from a flag, because the entity stores only colour strings. The honest test is whether CaptionColorLight or CaptionColorDark differs from what a fresh DashboardComponent starts with. I'll keep one static freshly built instance and compare against it, rather than copying the "#A0A0A0"-style literals. That way a later change to the defaults can't drift out of step. The compare ignores case, because a picker may write lower-case hex. UsesFixedCaptionSize follows the entity's own rule that zero means following the theme, so any positive CaptionFontSizePx counts as fixed. CaptionReserve hands the caption to DisplayReserve.ForText to get an em width. I should check that ForText copes with an empty caption.

Two protected helpers belong here because several derived components probably need them. WrittenDecimals clamps stated decimals to the ScalarReadout bounds and falls back to DisplayReserve.DefaultDecimals when none are given. TryReadColor accepts only '#' plus six hex digits after trimming and returns the value in upper case. Anything else, including null or a three-digit short form, gives false and an empty string. I'm keeping this stricter than the SVG colour check the symbol slots use, since these values feed columns capped at seven characters.

Tests should cover the following. A fresh component reports no caption ink, and changing either colour, ignoring case, flips it. A caption size of zero is not fixed, and one is. WrittenDecimals of null gives the default, and values outside the range are clamped. TryReadColor accepts " #0369a1 " as "#0369A1" and rejects "#abc", "0369a1", "#GGGGGG" and null. The frame and background switches should also survive CopyFrom.